The batch purchase pop-up can fail when its lists are used before anything has filled them. This happens when it is opened from the tried-on tab in the costume shop or from the wish list's buy button. Its buy, except, cart and coupon collections start out null, so the first read or add can throw. Opening and buying should work from a clean start, so that two tried-on pieces can be bought in one batch.

In PopBatchPurchase, buyList, exceptList and cartList are declared but never initialised at their declaration, and neither is the couponDicList dictionary. That means they start as null. Whether some setup path assigns them before first use probably differs by entry point, and I still need to check. The simplest fix that holds on every path is to initialise each one where it is declared, using an empty List of CostumeShopParam or an empty Dictionary<string, int>. Adding null checks at each use would scatter guards through the class. equipList stays as it is, and I'll check how it gets set. The same pattern shows up in ExtendScrollBatchBuy's itemList, ExtendScrollWishList's showList and the configuration's _savedWishList, so those get the same treatment.

The pop-up and its row need engine wiring so they can be built in tests. That means the tab and period buttons, the normal and remove bottom bars, and the row parts placed under objBuyGroup and objCouponGroup. The test should tap two tried-on pieces and open the batch pop-up on its tried-on tab. It should check the titles and the dn total, then confirm that a raised price is refused with ERROR_PRICE_DIFFERENT_0 and that a buy at the current price succeeds. It should also show that the wish list's buy opens the same pop-up.